Tapping or clicking a field on a menu screen does not reliably move focus to it. The pointer is only noticed when one of the two focus keys is pressed in the same frame, and even then the active highlight can end up on the wrong field. A tap alone should focus the touched field and leave exactly one field active.

In the update, the pointer test lives inside the loop that runs only when GameState.KeyPressed[2] or KeyPressed[8] is set. A plain tap therefore does nothing. When a key is pressed too, the loop first assigns IsActive for the current index, probably by comparing it with focusIndex. Only then does it check the pointer, change focusIndex and break. So the tapped field is not marked active in that pass, and the fields after it keep whatever flag they had. That breaks the "exactly one active" promise in the comment.

I'll move hit-testing into its own pass before the flag loop. It sets focusIndex to the first field whose rectangle contains the pointer and records that a tap happened. The tap then joins the two keys as a trigger, so the existing loop reassigns every flag from the updated focusIndex. The break comes out of that loop, and the new trigger also means ClearKeyPressed now runs on a tap. With overlapping rectangles the lowest index wins. Holding the pointer down repeats the same focus each frame, which is harmless. A test should check that a tap with no key pressed focuses the touched field, and that afterwards exactly one item has IsActive set.